The check for whether the diagram drew a detail line from the pipe's end, which decides when the start and end offsets or elevations are swapped, is written out twice: once in SystemDiagramManager and once in this file. The two copies can drift apart and give mismatched labels. It should live in one place, with behaviour unchanged.

Right now this file takes the pipe's start and end points and builds the pipe's run. It scales the run by SystemDiagramOption's ScaleX, ScaleY and ScaleZ and maps it through Geometry.TransformPointToShaftSide with option.Angle. It then tests whether the detail line's run has a negative dot product with that mapped run. If it does, dInvElev and dSlope are swapped. SystemDiagramManager has the same expression written out in full before it swaps scale and textHeight. If the mapping changes (scale axes, slant) and only one copy is edited, the two labels will disagree about direction.

I'll move the expression into an internal static helper on SystemDiagramManager that takes the two points and the Pipe, and call it from both places. The comparison stays strictly less than zero, so a perpendicular or zero-length line still counts as not reversed, as before. Tests should cover a line that runs along the pipe, one that runs against it, and one perpendicular to it. They should also check that both callers swap for the same inputs.